The Facebook friends list grows with duplicates: every refresh or login appends the same friends again rather than replacing them. The list should hold each friend once and reflect only the latest successful fetch, so UI and lookups built on it stay correct.

When the friends request succeeds and RawResult is present, the handler deserializes the JSON, takes the "data" array into a local friendsList, and then loops over it, adding each friend's name and id to the manager's own this.friendsList field. Nothing empties that field first, so each repeated login or refresh stacks another copy of the same friends on top. The fix is to clear this.friendsList just before the loop, only on the success branch. That way a failed request or a null RawResult probably leaves the previous list untouched rather than wiping it. Deduplicating by id during the add would also stop the growth, but it would never drop friends who have since gone away. Refilling from scratch keeps the list equal to the latest response.

The local variable shadows the field by name, so the clear must go through this.friendsList. Otherwise it would empty the parsed data and leave the stored list as it was. Only the first page under "data" is still read, and I'll update the comment to say so. Anything that holds a reference to the list or caches its count still needs a look. A test should run the success path twice with the same payload and assert the count equals the payload size. It should also check that a null-RawResult call keeps the prior contents.